Visiting a friend's tank and opening her gifts still falls short in three ways, and the friends tests should hold the game to each. When I top up a friend's feeder during a visit, the refill should be saved to her tank once I leave it. A frame-drawn fish in her tank should swim about like it does at home. When she sends me a fish from her tank, I should get that fish, with its name and colours, and not some generic one. Claiming it should still name the species.

The friends tests only skim these paths today. The visit test builds Marina's second tank by copying the first parrot of her own cage, renaming it "Solo", and deep-cloning it again when it goes into the new cage's parrot array. That fish is the same kind as the one already shown, so the test never puts a different render path in a visited tank. The test taps nothing in her tank either, so it only checks the visitor's UI: the friend's name, the home sprite on the shop button, and the hidden breed, bird, craft and clan buttons. The gift test sends a plain ("bird", "2", 60) gift and checks the claim dialogs against whatever name the server gave the new inventory fish. So a gift that makes up a fresh random fish passes just as well as one that delivers the fish she chose.

For the second tank, I now take the fish from Finn's state, player "3", whose first cage holds his frame-drawn Zip. I clone it there, while the server state is still locked, so the later wrap into the new JsonArray needs no second clone. After switching tanks I record the x position of the first bird's transform, run 30 frames, and check that it moved. That catches a frame-drawn fish that is built but stands still in a friend's tank. It is a rough check, but a fish that walks should not end exactly where it began.

For the feeder, I set item "101" in her first cage to fullness 20 before the visit. In the tank I find the FeederItem among the loaded item objects by itemId "101" and check that currentFullness reads 20. That proves her real feeder state reached the client. I then tap it with TankTests.OnItem and expect maxFullness. The saving is the harder part. The refill should go out with the sync that runs when the visitor leaves the tank, so I wait on the server only after the switch to her second tank has finished. At that point her cage 0 item "101" should report fullness equal to maxFullness, as a string. Waiting earlier would be a race. If the refill instead gets written to my own tank, or dropped because I am only a visitor, this wait fails, and that is what I want.

For the gift, I give Marina's Angel three distinct colours under the lock and read its user_parrot_id. Then I send the gift as bird "2" with a referenced_item_id pointing at that fish. The helper probably passes this string along in the gift request, and I should confirm how GiftsFromMarina builds the request. The production side has to honour the reference and copy her fish, colours included, into my inventory in place of a new random one. I still need to look at that code.

The checks change to match. The keep-or-sell title must read "Angel". The single fish in InventoryManager's creature list must carry those three colours in order. The claim description must be claimGift formatted with "Angelfish", because that dialog names the species, not the fish. The sell price keeps coming from the server's inventory fish.

Other areas change with this work, such as the colour handling in breeding, but this file only needs the visitor and gift paths. The three scenarios I want pinned down are the refill reaching her server state after I leave, the frame-drawn fish moving in a visited tank, and the referenced gift arriving as her named, coloured Angel.